MilliSecTimer.GetTick returns inflated values. Each call adds the stopwatch's whole running total again, so calls at 10 ms and 20 ms report 10 and 30. Calling Start a second time does not begin a fresh count either. GetTick should report the milliseconds since the most recent Start, so callers get real elapsed times.

Right now Start calls m_StopWatch.Start() and zeroes m_Elapse. The stopwatch itself is never reset, so a later Start just resumes the accumulated total. GetTick stops the watch and adds ElapsedMilliseconds to m_Elapse. It then starts the watch again. ElapsedMilliseconds is already cumulative, so adding it double-counts on every call. That is the 10-then-30 pattern. The smallest fix is to make Start call Restart, which zeroes the watch and runs it, and to have GetTick assign ElapsedMilliseconds rather than add it. I can keep the Stop/Start pair around the read as it is, and m_Elapse becomes just the last reading. The class summary should say "since the last Start".

A test should call Start, sleep, and take two ticks. The first tick should be at least the first sleep and no more than the second tick. The second tick should be at least both sleeps combined and within an outside Stopwatch started before Start. Calling Start again and reading GetTick straight away should give something between zero and the outside bound.